When the mission intro description text is set again while the previous text is still typing, the typewriter runs twice as fast, gaining two characters per tick instead of one. Re-setting the text should restart typing cleanly at the normal one-character pace.

GUITypeWrite.SetText clears lblMain.text, stores DesText and resets charNo. It apparently starts a new typing coroutine each time, but it never stops the one already running. After a second SetText, two coroutines append to the same label, so each tick adds two characters. The fix is to call StopAllCoroutines before the reset, so only the new typing loop survives. I could track the coroutine handle and stop just that one, but the component probably runs no other coroutines, so stopping all of them is simpler. Inside the loop, I also break once lineNo reaches lines.Length, so a finished loop exits instead of spinning on empty waits.

The test runs in-process under the engine lock. It sets GameDic.Lang, builds a label with GUITypeWrite and sets Delay to 0. It calls SetText twice with an EngineLoop.Frame after each call, then asserts the label reads "E" and not "En". After that the existing screen checks run as before.